The card enums (eUnitSkill, eCardType, eCardGrade and others) used to be declared locally next to CardInfo. They are now dropped in favour of a shared definition. In that definition the old DEF_NONE and SPECIAL_NONE skill boundaries no longer exist. The card info renderer must still show the correct attack, defence or support icon for each card's skill.

Right now the renderer picks the skill-type icon by comparing the card's original unit skill against eUnitSkill.SPECIAL_NONE and then eUnitSkill.DEF_NONE. In the old local enum those were the 20000 and 10000 markers. A value above the support marker shows the support icon, a value above the defence marker shows the defence icon, and anything else except eUnitSkill.NONE shows the attack icon. With the local enums deleted, the shared eUnitSkill names these boundaries SupportSkillStartNum and DefenceSkillStartNum, so the old names no longer compile.

The simplest fix is a rename that keeps the same strict less-than comparisons and the same order of checks. I am not switching to hardcoded numbers like the 20000 that HandCard still uses. BattlePosInfo needs the same rename, and other call sites probably do too. I should confirm the new markers still carry the values 10000 and 20000. A test should pin a skill at each boundary and one value on each side of it.